Processing the payment ledger sometimes reports PaymentNotFound even though every pending entry belongs to an existing payment. The result should flag a missing payment only when a pending ledger entry points at a payment that does not exist, so callers are not misled.

The method runs two updates. The first adds the summed unprocessed amounts onto each Payment's Paid. The second marks entries Processed = 1, but only where PaymentId is in Payment. It then sets found to true only if no row at all is still Processed = 0. That check answers "is anything pending?", not "does any pending entry lack a payment?". An entry for a valid payment that is inserted after the updates run, probably from concurrent activity, still counts as a failure and yields PaymentNotFound. I want the check to match the condition the updates themselves use. So it should count only unprocessed rows whose PaymentId is NOT IN the Payment ids, which keeps found tied to the error it reports.

There is one edge case. An unprocessed entry with a NULL PaymentId makes NOT IN evaluate to unknown, so the new check no longer counts it, while the old check did. That is probably fine, but it is worth a look at the schema. Nothing else needs to change, since the message codes and return shape stay as they are. A test should cover two cases. A pending entry for an existing payment that remains unprocessed gives Success. An entry referencing a nonexistent payment gives PaymentNotFound, and its row stays unprocessed.